When the camera's special-data request is redirected, the completion callback fires twice. The first call comes right away with empty data, and the second comes when the redirected reply arrives. Also, when a WebException occurs, the reported state claims success and does not reflect the actual failure. Callers should get exactly one callback, and errors should report the real status.

Right now the method builds a fresh CameraSpecialData. In the redirect branch it starts a new async request with ResponseGetCameaSpecialData and a 25000 ms timeout, then returns. Because the return happens inside the try, the finally block still runs callback(device, strResult, data) with an empty strResult and empty data. The comment in that branch even says the callback fires now and again later. Separately, the WebException catch passes WebExceptionStatus.Success to device.StateChange, so a timeout or connection failure is reported as success.

I'll keep the finally as the single delivery point, since the catch comment relies on it delivering possibly-empty data. I'll add a local flag that is set just before the redirect return, and guard the callback with it. That keeps the normal and exception paths unchanged and lets the redirected reply, or the Timeout handler, own delivery. Moving the callback into each branch would duplicate it and risk missing a path. The catch will pass e.Status instead. The flag is set only after RegisterWaitForSingleObject succeeds, so if BeginGetResponse throws there, the finally still reports. Whether Timeout itself invokes the callback still needs a look. A test should check that a redirect yields exactly one callback and that a failed request passes the real status to StateChange.